Many command source files still import namespaces they never use. These leftovers include side-control, history, documents and DCE utility namespaces, and they clutter the headers and hide the files' real dependencies. The unused imports should go, and the build and behavior should stay exactly the same.

This file imports several namespaces that nothing in it appears to reference: MiteVex.LaserTools.AppCore.UserControls.SideControls, MiteVex.LaserTools.Commands.Geometry3D.Creation, Core.Documents, Core.UI.History, and Core.Util.DCEUtil. These are probably left over from earlier refactors in which types moved or stopped being used. A stale using directive is harmless to the compiler, but it misstates what the file depends on, and it can keep a namespace looking alive after its types have moved. Many sibling command files carry the same leftovers, so I'm cleaning them in one sweep and not file by file.

I'm removing only the unused directives. The remaining imports, such as Core, Core.Commands, Core.Features, Core.Util, Resources, ContextMenus and devDept.Eyeshot, stay as they are. The risk is removing a namespace whose extension method or type is resolved only through that import. The compiler will catch that, so a clean build of the whole solution is the real check. There is no behavior to test beyond that, because nothing executable changes.